The profile page's loading iterator no longer builds. It still reads the signed-in player's id under a name the data hub does not expose any more. It is also missing the IEnumerator members it needs, and it has no handler to receive the loaded card-stand sprite. As a result, the player's own profile and a friend's profile can't open or show their card-stand image. The page should compile again and display that image as before.

Right now the profile-page iterator in ProfilePageMenu fills param["userID"] from GameDataHub.CurrentUserId. When no targetUserID argument is passed, it also uses that value as the profile id. The hub now exposes the signed-in id as GameDataHub.UserId, so both reads have to move to it. The friend/self branching stays exactly as it is. The nested class keeps its state in CurrentValue and State, but it doesn't satisfy the enumerator contract. I'm adding explicit IEnumerator<object>.Current and IEnumerator.Current getters that return CurrentValue. I'm also adding a Reset that throws NotSupportedException, since this is a one-shot state machine and can't be rewound. That matches the hidden-debugger style used by the other iterators.

The card-stand load needs an instance callback with the sprite-loader signature of (ulong key, AssetHandle, Sprite). It records the key in Owner.PendingRequestIds and pushes the sprite into m_CardStandTexture through SpriteExtensions.SetSprite. I'm using a method instead of a lambda so the loader call can reference it by name, the same way the other iterators pass their handlers. I still need to check that the StartCoroutine call in this iterator actually wires up that handler, and what SetSprite does with a null sprite. A test should open both the own-profile path and the friend path. It should confirm the right id reaches param and that the card-stand texture gets set once the load completes.